This wizard panel page no longer lines up with its base class. Its navigation step and the log message in postProcessing use names the base class and string table probably no longer provide. The page should compile and run through the wizard flow as before.

Right now the class overrides TryNavigate. That probably matches nothing the base class declares, so the override would not bind and the page's step would never run. The sibling pages have the same problem with their own names for the same step: CreatePanel, TryCreateInitialPage and GoToEndPage. Each of them is being moved to the single name __n354f1a6f3a95332079c1475b, and this page has to follow. The name is unclear, but it is the one slot the base class dispatches to. I could add TryNavigate back as a virtual on the base instead, but then every subclass's name would need its own alias, so I am matching the base. The method body stays the same, including its return flag and its log calls.

postProcessing builds its log prefix from StringTable.ε(). The sibling end page now calls StringTable.GetPostProcessingName() for this prefix, so I am switching to that for consistency. Other overrides and members in this file probably need the same check against the base class names.

A test should confirm that the wizard actually calls this page's step. It should also confirm that postProcessing still writes a log prefix that is non-empty and made up as before.